The boccette code is harder to read than it should be. In the shot planner, the parallel scoring loops spell out every threading type with its full namespace. The end of the planning method copies the chosen candidate into a one-letter local and uses that instead of the clear name. Elsewhere in the module, collection types are written with full namespaces, and one file keeps an alias for Math. I want these simplified to ordinary short names, with no change in behaviour. Planned shots, scores and seeded reproducibility must stay exactly as they are.

The planner scores candidates with Parallel.For, once over all candidates and again over the top ten for the noisy robust replays. Each time it writes System.Threading.Tasks.Parallel and System.Threading.Tasks.ParallelOptions in full. After choosing the winner, it assigns best to a local c. It then builds the CueShot strike, the noisy shot and the PlannedShot from c.Yaw, c.Speed, c.X, c.Z, c.Kind and so on. The alias adds nothing, and c is easy to misread next to cs and the lambda parameters. The fix is to use best directly and drop c. I keep the error roll, the Gauss draws and their order exactly as they are, because the rng sequence decides the shot.

I use the short names on the expectation that System.Threading.Tasks and System.Collections.Generic are already in scope, probably through implicit or global usings. I still need to confirm that in the project settings before relying on it. The same cleanup applies to the specs file, where Balls, Castello and Penitenze return IReadOnlyList. I leave System.Numerics.Vector2 qualified there, since that namespace may not be imported and a Vector2 from the core mathematics namespace might conflict. In the other module file, I remove the alias using Math = System.Math. That alias may have existed to avoid clashing with something in Solvafen.Core.Mathematics, so I need to check that no Math type is visible there. Otherwise any unqualified Math references in that file would resolve to the wrong type or become ambiguous; the planner's Math.Clamp and Math.PI are in a different file and do not go through that alias.

This should be a pure refactor, so the main guard is that everything still compiles with the same bindings. A test should fix a level and an rng seed and assert that the returned PlannedShot is identical before and after: strike, perturbed shot, target point, score, kind, sims count and the novice-blunder flag. That covers both the renamed local and the Parallel.For paths.